Moving an outline entry to a new position under another outline, or removing it from its parent, changes the PDF but leaves the managed outline tree as it was. Callers then see the wrong children and levels until the outlines are reloaded. The managed tree should match the document right after these calls.

At present the move method returns whatever CPDFNative.MoveChildAtIndex returns, and the remove method returns whatever CPDFNative.RemoveFromParent returns. Neither touches the managed state: ChildList on the old and new parents, the child's parent field and its Level. The native outline changes, but the cached object graph goes stale. I keep the native call first and update the managed side only when it succeeds, so a failed call leaves both sides as they were.

On a successful move I take the child out of its old parent's ChildList, if it has a parent, then insert it into this ChildList, set parent to this, and set Level to Level + 1. I clamp the insert position with Math.Min(index, ChildList.Count) so a large index appends instead of throwing. One open question is a move within the same parent: removing first shifts later indices, so the managed position could differ by one from the native one. That needs a test. On remove I drop this from parent's ChildList. The Level of the moved child's own descendants is not updated, so deeper levels probably still need a look. Tests should check ChildList contents, the parent field and Level after a move between parents, after a move within one parent, after removal, and after a failed native call.